The syslog relay breaks on board log records longer than the 512-byte message buffer: the read overruns the buffer rather than delivering the full text. Bytes above 0x7F also come through wrong. Long records and high-byte characters such as é should reach the event log intact.

Right now the relay loop sets size to the whole CletterCount and asks ReadFromDevice for that many bytes into message, which is only 512 bytes long. Any record over 512 bytes makes the read write past the buffer and the append loop index past its end. The buffer looks like sbyte, so Convert.ToChar on a byte of 0xE9 sees a negative value. That probably throws or at least never produces é. The fix is to cap each read at message.Length with Math.Min, both before the loop and when recomputing size after CletterCount is reduced. That way a long record is pulled in chunks and rebuilt in msg. I'm not enlarging the buffer, because any fixed size could still be exceeded. Casting each element to byte before conversion maps 0x80–0xFF to U+0080–U+00FF.

Short reads still go unchecked, so I'll update the comment to say so and to describe the chunking. A test should send a 600-byte warning record with 599 'a' and a trailing 0xE9, then expect "SA/Physics Warning: " followed by the whole text including é in the trace output.